When two friends share a star score, the medal rank and the stage ranking should keep them in the order they are listed. Today the comparers never report a tie, so equal entries can be reordered or shown inconsistently. Equal scores should keep their listed order.

The medal rank comparer, IsCompareMedalRank in UIMainState, and the stage score comparer, IsCompareScoreRank in ClientDataManager, both put the local player first on a tie. For any other pair with equal scores they return 1 and never 0. That is not a consistent comparison: A > B and B > A both hold, so a sort may move ties around arbitrarily or throw. In createMedalRanks the catch block swallows any exception, which would leave the list unset without any trace. My fix is for each comparer to return 1 only when B is the player and A is not, and 0 otherwise. I also want the catch to log the exception rather than hide it.

A test should check that Joon and Sora, both at 4, appear as rows 1 and 2, with Me at 0 in row 3. It should also check that stage 1 without Facebook lists Mina before Bori. One caveat: List.Sort is not a stable sort, so returning 0 alone probably does not promise that ties keep their listed order. The ordering the test expects still needs a look.